Seek modes and stream-format codes are named differently in each part of the codebase. The AVI frame stream uses one seek enum and a WAVE format, the record-file stream uses Forward, Backward and Accurately, and other code uses uLaw, ALaw and VideoSource.StreamFormat. Callers moving between these layers must translate names that mean the same thing, which is error-prone. I want every layer to use the one shared vocabulary for seek modes, frame types and stream formats. Seeking, duration and header-repair behaviour must stay exactly as it is today.

The AVI frame stream selects seek behaviour from PositionSeekType members named GetNextIntra, GetPreviousIntra and Default. It identifies uncompressed audio as StreamFormat.WAVE. The record-file layer is moving to shared names: After, Previous and KeyFrame for seeking, PCMU and PCMA for the G.711 codecs, and a common Peldatro.AudioVideoFormats.StreamFormat in place of VideoSource.StreamFormat. This file has to follow, or it will no longer compile against the shared enums.

The main risk is getting the mapping wrong, because the old names do not line up with the new ones by wording. In the key-frame index search, GetNextIntra returns the key frame before the wanted time. It gives prevIndexEntryChunkOffset plus DataChunkCorrectionOffset, or -1 when there is no earlier entry. That matches the record layer's Forward, which also becomes After, so GetNextIntra maps to After. GetPreviousIntra returns the current entry's offset and maps to Previous. Default maps to KeyFrame, which is also where the record layer's Accurately goes. When the wanted time is past the last key frame, After and KeyFrame still fall back to the last key frame. Previous still does not take that branch, so the comment's "gets -1" outcome for it is unchanged.

For audio, WAVE becomes PCM at every place it appears. PCM is still the case where the position check uses SamplesToMilliseconds against Duration, not the sample count against AviChunk.Length. It is still the case where currentTime comes from SamplesToTime. Its duration is still precomputed from index entries with GetStreamDurationByIndices. RepairHeaders still returns early for it, as it does for AAC and ADPCM. The millisecond-to-sample conversion still multiplies by SamplesPerSecond over 1000. I am renaming members rather than adding aliases on the old enums, because aliases would keep two vocabularies alive, which is what the task is meant to remove.

An edge case is whether format detection elsewhere now assigns PCM wherever it used to assign WAVE. If it does not, PCM streams would quietly take the non-PCM branches: header repair would run, and length checks would use the sample count. I still need to check the code that sets Format. The comments here still say GetNextIntra, GetPreviousIntra and WAVE. Updating them to the new names would keep them accurate. Other call sites, such as those using FrameType.I and AudioFrame, move to VideoI and Audio in step with this.

Tests should pin down the seek results for each of After, Previous and KeyFrame in three cases: the wanted time before the first key frame, between key frames, and after the last one. They should check the -1 returns and the DataChunkCorrectionOffset adjustment. For a PCM stream, a test should confirm that duration comes from the index entries, that position checks are bounded by Duration, and that header repair is skipped.